Travel tests for a solo session drive the player only with keys: walk, then hold interact. The built test world gets in their way. The Ruby dungeon door's lock panel stands in the middle of the passage, right in front of the blocking leaf, so walking up to it and then through after opening is awkward. Every interactable is also given an audio source that only portals use. The Sanctum portal in the field zone is parented to its root only after it is built. The door should be reachable beside the passage, and only portals should get the hum's audio source.

Today the Interactable helper builds a GameObject with a BoxCollider sized and centred from the given size. It adds a NetworkIdentity when T is a NetworkBehaviour, and it always adds an AudioSource. Only the portal's hum (Portal.Handle_PortalEffect) plays through that source, so levers, key triggers and the door's InteractTrigger each carry one they never use. I'll make the source conditional on T being a Portal. That keeps the hum working and makes the other interactables hold only what they need. The combat prefabs add their own AudioSource to effect prefabs separately, so they aren't affected.

ScenePortal currently calls Interactable with no parent, and the field zone builder then calls SetParent(root.transform, true) on the Sanctum portal. Interactable already takes a parent, so ScenePortal should accept an optional Transform parent and pass it through. The portal is then created under root, like the partition portals. What I still need to check is how Interactable places pos when a parent is given. The old SetParent kept world position, and o plus the offset must still land the portal at the same spot, or the Sanctum spawn and the tests' walk targets shift.

The door is the main fix. The Door_Ruby trigger sits at d plus (0, 0, 6), with the leaf 0.5 further along z, so the lock panel fills the passage itself. I'll move the panel to d plus (1.5, 0, 5.5), beside the passage, and move the leaf's local position to (-1.5, 0, 1). Those two offsets add up to the same world point as before, d plus (0, 0, 6.5), so the 6-wide blocking wall stays exactly where it was and only the panel moves. Shifting only the trigger would have dragged the leaf sideways as well, since the leaf is the trigger's child. Detaching the leaf would have changed how opening the door moves it.

A test should walk to the panel with keys and hold interact without the Ruby key. The passage should stay blocked. It should then pick up the key, open the door, and walk through past the leaf's position. A portal test should confirm that the Sanctum portal still returns the player to the hub at startPoint.